The UI test helper can only tell whether the program ended, not how it ended. A crash on exit passes just like a clean shutdown. It also can only click the middle of a window, so tests cannot open a menu and pick an item, because menu items have no window of their own. Tests need to check that the program exits with code 0, and to reach a later step through the GoTo menu before pressing Exit.

Right now `Click` looks up the window by its text and reads its absolute upper-left corner, width and height from `xwininfo`. It then moves the mouse to the centre with `xdotool` and clicks. That is fine for buttons. A menu strip's entries are drawn inside one window, though, and an opened drop-down's items are not found by text either. I'll give `Click` optional x and y offsets measured from the window's upper-left corner. Each one defaults to -1, and a negative value means "use the centre on that axis." Existing callers keep their behaviour, and a test can give only x to hit a spot along the strip's middle. I reuse the parameters as the computed screen coordinates instead of adding locals.

`Ended` returns a Boolean from `WaitForExit`, so an abnormal exit still counts as ended. I'll make it return `Integer?`: the `ExitCode` when the process stops within the timeout, and `Nothing` otherwise. Every caller that used `Assert.True(program.Ended())` then has to change to assert a 0 exit code. That covers the trial, audio, dictation and navigation tests. The navigation test should use the GoTo menu to move to another step, confirm the STEP 3 window appears, then press Exit and expect exit code 0. This pins down a clean exit from a later step, not just from the first screen.